The test host's value parser reads any bracketed list as an array of ints and throws on anything else. Scripted events therefore cannot carry lists of strings or bools, such as a host's reply listing banned Steam IDs, player names and a per-entry permanent flag. The parser should also accept bool lists and string lists (quoted or bare), so tests can drive the admin guest's bans-and-access page.

Today `Value` treats any word wrapped in brackets as an int list: it splits the inside on commas and calls `int.Parse` on each item, so an item like `"76561190000000098"` or `false` throws. The documented grammar for single values already covers strings, bools, bytes and floats. The simplest consistent fix is to run each list item through `Value` itself and choose the array type from the results. If every item is an int, the list stays an `int[]`, so existing callers keep what they get now. If every item is a bool, it becomes a `bool[]`. Otherwise it becomes a `string[]`. For that string case I use the parsed string when an item is quoted, which strips the quotes, and the raw item text when an item parsed to a byte, float or int, so a mixed list like `[1,"a"]` gives the texts "1" and "a". The Steam IDs are too large for an int, so even unquoted they fall through to strings.

There are edge cases to keep in mind. An empty `[]` yields an empty `int[]`, as it does now. Items are not trimmed, nested brackets are not handled, and words with spaces probably cannot appear inside a list, depending on how the command line is split elsewhere. The new players test should pin down a string list with its quotes removed, a `bool[]` for `[false,true]`, and that int lists such as the actor number list still arrive as ints.